Many source files in the TelvaRia app and the related Pelberia heat map code carry using directives that no longer resolve or are never used. They clutter the files, make it hard to tell what a file really depends on, and block a clean build. Remove the dead imports.

In this TagQueryBuilder view, the header imports many namespaces that the code body probably no longer touches. These include TelvaRia.Controls.Panels, several Pelberia.Avalonia namespaces (Helpers, Presenters, Collections, Controls, ViewModels), TelvaRia.App.Controls and its Behaviors, Core.ViewModels.Shared, Model.Enums and Pelberia.ViewModels. Some of them may not resolve anymore, and the rest only add noise. I will keep only the imports the body actually needs: the ReportGrid view models, Core.ViewModels, Controls.Converters, Pelberia.Common and Pelberia.Views. The Avalonia and Styling usings stay as they are.

A global "unused usings" suppression or a blanket cleanup tool would hide the problem rather than fix it. So I am pruning each file by hand, this one and many others. For every directive I drop, I still need to check that no extension method, XAML-bound type or attribute quietly depends on it. Extension namespaces are the easiest to miss. The test is simply that the solution builds with no new errors and no unused-using warnings.